GetNextFreeSubKey hands out YCI sub keys with sub numbers up to 20. Only sub numbers 1 to 3 should be allocated for stitch linking, so it should search just that range. It should return Key16.Empty once those three are taken.

Right now GetNextFreeSubKey walks sub numbers from 1 up to and including STITCH_LINKING_YCI_SUB_NUMBERS_MAX. For each one it builds a key with CreateYciKey under the main number from mainKey, and it returns the first key the table does not contain. The doc comment says that range is 1 to 20. That means a fourth or later sub key can be created, which goes beyond the sub numbers that are meant to be used. I could simply lower STITCH_LINKING_YCI_SUB_NUMBERS_MAX. But the MAX constant may be used elsewhere, for example when reading or iterating over existing keys, so I'd rather leave it alone. Instead I'll bound the allocation loop with a separate STITCH_LINKING_YCI_SUB_NUMBERS_USED limit and update the comment to say 1 to 3.

Because the new loop compares with "<", that constant has to be one more than the last allowed sub number. I still need to check that its value really gives 1 to 3. A null table still returns Key16.Empty. Tests should cover these cases: an empty table yields sub number 1; a table with 1 and 2 taken yields 3; a table with 1 to 3 taken yields Key16.Empty even when 4 is free; and a null table yields Key16.Empty.